When the migration dialog updates workbooks, it builds their reports with no project source. The reports therefore never bind to the models of the project that was just migrated and written to the destination .Mxct file. Reports should be built against that migrated project, read with its models from the local file. Each report's fields should then reference the project's actual model fields instead of being left unresolved.

Today the dialog creates ProcessusReporting over a ManagerReportExpedition built with a null source. Nothing ties the fabricated reports to the migrated project. Even if a source pointed at a local MySystem file, the persistence's GetProjet only creates an empty Projet for the product and never reads the file. So the models and their fields are missing, and a report's row fields cannot reference a real Champ. I want two things. First, GetProjet should load the project from its file when the configuration is a ConfigurationMySystemLocal, and then load each of its models. Second, the dialog should open a SourceProjetServeur on the destination's MyReport.Mxct under the configuration name. That constructor is private today, so it has to become internal so the dialog assembly and the tests can reach it. This probably needs an InternalsVisibleTo check. Loading only happens when LoadProjet succeeds, so a missing or unreadable file still leaves the empty project as before.

The test should write the Ventes project to a .Mxct next to the test data and open it as a local source. It then fabricates the reports from the test workbook. It should check that the report names come out in order, "Ventes par région" then "Détail des coûts". It should also check that the first report's single row field is the same Champ instance, "Cha1", as in the source's single model. The temporary file should be deleted in a finally block.